The main form's fields carry numbered names such as basketMenuItem1 through basketMenuItem11, optionsMenuItem1, helpMenuItem3, innerPanel1 and basketContextMenu2. Nobody can tell which menu entry or panel is meant without opening the designer, and that slows down every change to the basket menus. The fields should be renamed after what each one does: view, edit, share, print, slideshow, remove, clear, cancel loading and so on. The UI tests reach these controls by field name through reflection, so they must keep finding the same menu entries and pass as before.

The form designer code is getting descriptive names. The two basket context menus become basketImageContextMenu and basketGeneralContextMenu. The numbered items become viewMenuItem, editMenuItem, shareMenuItem, printMenuItem, slideshowMenuItem, removeFromBasketMenuItem and slideshowAllMenuItem, with matching separators. The options and help items get names like preferencesMenuItem, checkForUpdatesMenuItem and aboutMenuItem. innerPanel1 and innerPanel2 become basketPanel and detailsPanel. That part is mechanical. The risk is in the tests.

This test file never references those fields through the compiler. It calls Field<ToolStripMenuItem>(form, "basketMenuItem8") and similar, which look the field up by a string at run time. A rename in the form still builds cleanly, and the tests would only fail when the lookup runs, probably with a null or an exception deep inside the helper. So I have to update every string literal by hand, and the compiler cannot check me.

The mapping has to follow behaviour, not position. In the basket test, item 8 runs with two images selected and should leave only the album in the basket, so it is the remove-selection entry. Item 9 is marked "clear basket" and must bring BasketImagesCount to 0. Item 11 cancels loading after a drag-drop. In the menu test, items 1 to 5 produce the image viewer, the editor panel, the upload dialog, print preview or a message box, and, for the slideshow, an ArgumentException. That order matches viewMenuItem, editMenuItem, shareMenuItem, printMenuItem and slideshowMenuItem in the new designer code. The editor-close test also clicks item 2, so it becomes editMenuItem. I will use removeSelectionMenuItem, clearBasketMenuItem and cancelLoadingMenuItem for 8, 9 and 11. I still need to check that the designer declares exactly those names, because a typo on either side only shows up when the test runs.

I considered changing the helper to find items by their Text instead of by field name, since that would survive future renames. But menu texts are user-facing and probably localized or reworded, so they are a weaker anchor than field names. Now that the names describe the entries, they are stable enough to keep reflecting on. Keeping the tests on field names also keeps this change small.

Some string lookups are unaffected. The designer still has basketFlowPanel, basketSizeTrackBar and progressBar under the same names, so those stay as they are. "titleHeader", "lvPhotos" and "buttonCancel" belong to other forms and panels, which still need a look if they are touched elsewhere in this rename. The "// clear basket" comment is now redundant but harmless. I will also search the rest of the test project and any other reflection or string-based access for leftover basketMenuItem, optionsMenuItem, helpMenuItem or innerPanel names, because a missed one fails the same silent way.

The assertions themselves stay the same, so the tests keep pinning the behaviour and now also pin the new names:
- removing the selection leaves only the album
- the track bar at 0 gives a ScaleFactor of 0.46
- clearing empties the basket
- cancelling hides the progress bar
- the menu items open the expected dialogs, with the photo count at 2
- the slideshow item throws an ArgumentException whose stack trace contains the SlideshowEngineType getter

If any lookup misses, these tests fail loudly, which is the check I want.